This assessment view model pulls general-purpose helper extensions from the SciChart charting library, so view-model code depends on a UI charting package. It should use our own shared utility extensions and still compile and behave the same, with state checks unchanged.

The file imports SciChart.Core.Extensions only for general helper extension methods, not for anything chart-related. That ties the view-model layer to a third-party charting assembly. Other view models around it already use MelraLin.Utils.Extensions, so I switch this import to that namespace. I still need to check that every extension call in the file resolves there with the same meaning. Any helper that only SciChart provides would need a local equivalent.

Bringing in MelraLin.Utils.Extensions probably makes the name SystemStateEnum ambiguous, because another namespace in scope may also declare it. Rather than qualifying every use, I add a using alias that binds SystemStateEnum to TelnoRen.Model.Interfaces.SystemStateEnum, which keeps the rest of the file untouched. A build is the main check. A test should pin down that state-dependent logic still compares against the TelnoRen.Model.Interfaces enum values.